The path gizmo presenter's waypoint lookups fail to compile: the editor rejects comparing Cinemachine path waypoints with == and !=. Finding, pruning and creating the per-waypoint display entries should work by matching waypoint values, so the path gizmos build and draw again.

GetPointData, RemovePointsFromDisplayList and OnDrawGizmos all compare a stored entry's point with a CinemachinePath.Waypoint using == or !=. Waypoint is probably a struct without those operators, so the compiler rejects them. The comments already speak of a point that "equals" a waypoint, so value equality is what is meant. I'll switch to Equals and negate it where != was used, in the All predicate. A struct's default Equals compares fields, so an entry matches while the waypoint's stored values stay the same.

One edge case is two waypoints with identical values. They would share a single entry, because Find returns the first match. Another is that editing a waypoint probably changes its value, so its old entry gets pruned and a default one is recreated. The CinemachineSmoothPath presenter needs the same fix. A test should check that an equal waypoint finds its entry and that entries with no current match are removed.